The re-order limit prompt in the inventory group manager still reads the entered text through frm_Prompt_Value's old String_Value member. That prompt form's way of returning its result is changing, so this call site needs to follow it. Otherwise the build fails and limits can't be saved.

In the re-order limit handler, I build a frm_Prompt_Value with Value_Types.String_Value and the item's current ReOrder_Amount. When the dialog returns OK, I copy f.String_Value into menu__Selected_Item.ReOrder_Amount and call update_Entry. The prompt form's accessors are being renamed to a get_ prefix. The other files doing the same switch show this: uc_Overridesv3 moves to f.get_String_Value and x.get_Start_Friendly. So the old member name probably no longer exists or no longer fits, and every caller has to move together.

I keep this to the same minimal swap. The behavior stays the same: an empty value still means no limit, and the update_Entry call and the DialogResult.OK check are unchanged. I still need to search the rest of the project for leftover String_Value reads on frm_Prompt_Value. A test should check that entering a limit, and entering a blank, both persist through update_Entry as before.